In the main menu and the pause menu, the settings panel's close button only gets wired when `closeSettingsBtn` is already assigned. When it is left empty, clicking close does nothing. Opening settings repeatedly can also stack duplicate listeners. Closing settings should work whether or not the field is pre-assigned, and should fire exactly once per click.

Right now `onClickSettingsBtn` in both `MainMenuUiDocScript` and `GamePausedUIDocScript` has an inverted check. It runs `GameObject.Find("CloseSettingsButton")` and adds the `closeSettings` listener only when `closeSettingsBtn != null`. When the field is null, nothing gets wired. When it is set, a new listener is added on every open. This scene-building helper hides the bug because it passes `closeSettingsBtn` into both components, so only the working path ever runs. I'm fixing the scripts to look up the button when the field is null. Outside that branch they will remove and re-add the listener, so repeated opens leave one handler.

With that fix in place, this helper should stop supplying `closeSettingsBtn`. It still creates the `CloseSettingsButton` under each settings panel so the lookup can find it. It just no longer hands the reference over, so the scenes exercise the null path, which is probably how the real scenes are set up. `GameObject.Find` only returns active objects. That should be fine because the panel is activated just before the lookup. A test should open settings twice, then click close once. It should check that the panel is hidden and that `closeSettings` ran once.